When this UI component is destroyed, its handler on the item manager's possession-update event stays registered. Later item updates then call Display on a dead object, which can throw errors and leaks the component. The component should stop reacting to possession updates once it is destroyed, and remain safe when the manager is already gone.

Right now the setup code registers an anonymous lambda on SingletonMonoBehaviour<ExpItemManager>.Instance.OnUpdatePossessionItem that just calls this.Display(). Nothing ever unregisters it. The manager is a singleton and probably outlives this UI, so after the component is destroyed the event still holds the closure. The next possession update runs Display against destroyed Unity objects such as stockNum, and the closure keeps the component reachable. Because the listener is an inline lambda, I have no reference to pass to RemoveListener. So I'll keep the delegate in a UnityAction<ExpItem> field and register that field instead.

I'll unregister in OnDestroy, not OnDisable. OnDisable already calls resetPressed, and registration happens once during setup rather than on enable, so the listener should live until the object is destroyed. During scene teardown or application quit the singleton may already be gone, so I check the Instance for null before calling RemoveListener. I'm assuming the singleton accessor returns null in that case; that still needs confirming. A test should destroy the component, fire OnUpdatePossessionItem, and check that Display is not called and no exception is thrown.